The company-image and file-upload code in this controller reads as if it does something other than what it does. A local named `AppBaseUrl` actually holds a folder on disk, not a URL, and sits right next to `MyHttpContext.AppBaseUrl`, which really is a URL. In the Excel upload, a variable named `newLineCharacter` actually holds the file extension. The company lookup also spells its configuration section "RxIMages" where everything else uses "RxImages". Please give these values names that say what they hold, and use one spelling for the section, without changing how uploads or image paths behave.

In both image-upload actions, the code takes the system drive root and adds the `RxImages:CompanyImageUrl` setting. It stores the result in a local called `AppBaseUrl`, then combines it with a generated "CompanyIMG" file name to get the path it writes to. One line earlier it reads `MyHttpContext.AppBaseUrl` into `Url`. So the same name means a web address in one place and a disk directory in the next, and that invites someone to use the wrong one. The Excel import does something similar. It takes the text after the last dot of the uploaded file name, adds a leading dot, and stores it in `newLineCharacter`. It then checks that value against ".xlsx" and appends it to a GUID file name. The name says nothing about what the value is.

I'll rename the disk path to `imageFolder` in both upload actions and the Excel value to `extension`. I'm renaming rather than restructuring, because the goal here is readability, and touching the logic would mix in a behavioural change that reviewers would have to check separately. I'm leaving `Url` and the other existing names alone, even where the casing is uneven, such as the local `FileName`, to keep this pass narrow. A small related cleanup elsewhere applies the same idea: a list of groups in the group controller is currently named `organisations`.

For the configuration key, `GetCompanyByCompanyID` reads "RxIMages:GetCompanyImageUrl", while the rest of the file reads "RxImages". The standard .NET configuration providers compare keys without regard to case, so this probably resolves to the same value today. I'll still change it to "RxImages", so that a search for the section finds every use and so it doesn't break if a case-sensitive source is ever added. Someone should still confirm that every configuration source the project uses really does match keys without regard to case, because if one doesn't, this is a real fix and not just a tidy-up.

There are a few edge cases. In the first upload action, the extension is taken from `Path.Combine(imageFolder, file.FileName)`, so the output should stay the same as long as the rename is complete and no reference to the old name is left behind. The build will catch any reference I miss. The Excel extension check stays case-sensitive, exactly as it is now. Tests should confirm the behaviour is unchanged. An uploaded image should land under the configured folder with the "CompanyIMG" prefix, and with its original extension in the first action and ".jpg" in the second. An .xlsx upload should be accepted and get a GUID name, while other extensions should still go down the existing rejection path. The company lookup should return the configured GetCompanyImageUrl followed by "/" and the image name.